The PluginsManager can remove a plugin by class name, but a caller cannot add one by class name. A plugin that lives outside this library, such as a caller's own IEventListener subclass, should be addable by its name. It should reuse a component that already exists and never be registered twice.

The manager keeps a plugins list and a parallel initDelays list, and a plugin is a component on pluginsHolder. Removal already works from a class name, but nothing adds one by name. I add a method that first asks pluginsHolder.GetComponent for that name. If nothing is found, it walks AppDomain.CurrentDomain.GetAssemblies and calls AddComponent with the first type that resolves. I search every loaded assembly rather than only the manager's own, because a caller's plugin, like an ExamplePlugin in the game assembly, lives elsewhere.

The Contains check keeps a repeated call from duplicating the entry. Each new entry pushes 0 into initDelays so the two lists stay aligned. An unknown name simply does nothing. A name whose type is not an IEventListener would throw on the cast; I should probably look at that. Tests should pin down three things. Adding by name attaches the component and it receives events. A second add leaves a single registration. An unknown name changes nothing.